The yarn carrier assignment messages, such as the one reporting a calculation that fails on an odd number of connection points, are filed under the general Technic evidence category. They are mixed in with unrelated technic messages, so users cannot filter or group them as yarn carrier assignment results. These messages should report under their own yarn carrier assignment category, and each one should still be informative or not as it is today.

Right now both constructors of YCA_CalculationFailedOddNumberOfConnectionPointsMessage pass EvidenceMessageKind.Technic and the RecolorCommonFunctionsMessageKind value to the base, and leave out the informative argument. The ignored-assignment messages already pass informative: false by name. I want every YCA_ message to report under EvidenceMessageKind.YCA. That means changing all the sibling message classes together: the odd-points message, the internal-error message, the plating and multisystem colour ones, and the ignored-assignment ones. Changing only this file would leave the category inconsistent across the group.

While I touch each constructor call I also want to pass the informative flag explicitly as a positional argument. It becomes true for the failure and colour messages and stays false for the ignored ones, so the intent is visible at the call site and does not depend on the base's default. I still need to confirm that true matches what the default gave these messages before. The Technic.Model.YarnCarrier and Technic.Properties usings look unused here, so I am dropping them. The parameter handling, the null Position throw, and the pin enumeration all stay as they are. A test should build each message through both constructors and check that its kind is YCA, that its informative value is as intended, and that the message-kind value and parameters are unchanged. I should also check any consumers that filter on Technic and would miss these messages.